The `show` command tells too little about items and boxes. It lists pickups on the ground and the number of pets. It does not show a rocket in flight, a cast net, a box's empty effect, an icon flying to the HUD or the last pickup sound. Boxes read only "open"/"closed" and an hp, with no position or sprite. Positions round to one decimal. The dead bomb does the same-looking damage as other hits. As a result a test cannot tell from the text what an item did. `show` should report all of this, and each damage source should be distinguishable.

Today `ShowPickups` takes every active object with an `ItemOnMap` and prints its name, count and position. It then adds a count of active `Pet` objects. `ShowBoxes` prints each `Box` as " open" when its layer is MoveItem and " closed" otherwise, plus the hp of a `BoxExplode` if there is one. It also lists each `ObjExplode` with its hp and position. Anything an item does once the player owns it is invisible to this text: a rocket flying, a net on the ground, the empty effect a box leaves, the `AbillityImg` icon moving to the HUD, the pickup sound. A test of item behaviour would have to reach into components directly.

Both functions filter `EngineLoop.AllObjects` by `activeInHierarchy`, and each builds that filter more than once. I'll compute the active list once per function and derive every entry from it. For pickups I add one entry per active `RocketEffect`, but only while its `SpObj` is active. That way a rocket that has already burst is not reported as in flight. I also add an entry for each `NetEffect` and each `TimerEffect` ("empty effect"), and each `AbillityImg` with its icon's sprite name. Finally I add the player's pickup audio source's last played clip, through `mainPlayer.player.playerItem.audioSource`. Both the player and the clip may be null, so that entry is guarded and simply missing when either is null. The same goes for a shop box with no `itemShow` sprite.

For boxes, "open/closed" is my own interpretation of a layer. I'd rather print the fact itself, " layer MoveItem" or " layer Key", together with the box's position. I also add the `BoxAnim` renderer's current sprite name and, for a `ShopBox`, the sprite it shows. The hp is printed only while the `BoxExplode` is enabled. Once it is disabled the hp no longer means anything, and printing it would mislead. I also put the `ObjExplode` position before its hp so both kinds of line read the same way.

`Pos` moves from one to two decimals. Small moves, like a rocket's first frames or a net's placement, otherwise collapse to the same text. The generated-map line elsewhere gets a cell readout for the born point and exit. This is a related effort to make positions assertable.

The dead bomb currently deals 10. Shots, rockets and nets deal 5, so a target's hp drop can't say which one hit it. I set the bomb to 3, with a comment saying why, so a test reading hp knows it was the bomb. While here I drop assignments that probably just repeat the config classes' own defaults: the key and pet item amounts of 1, the pet's search radius of 3, and the pet cfg's attack of 5 and interval of 1. Before removing them I need to check those defaults in the cfg and `Pet` classes. If any differ, behaviour would change quietly.

Tests should fire a rocket and see "rocket at" with a position until it bursts, then no longer. They should cast a net and see "net at", and open a box and see the empty effect and the icon flying. They should check the pickup sound name after eating an item. For boxes they should check the layer word, the sprite name, the shop box's shown sprite, and that hp vanishes once `BoxExplode` is disabled. A dead bomb hit should drop hp by 3.